Several source files in the project explorer still pull in namespaces they never use, including COM interop, settings UI and internal helper namespaces. This clutters the headers and keeps unneeded dependencies visible. The files should import only what they actually use and still build.

This file imports Autodesk.AutoCAD.Interop, Autodesk.Civil.Settings.UI and ObreRel.CAD.TBA, but nothing in it probably references types from them. The other using directives look needed: DatabaseServices, EditorInput, Geometry, Runtime, Civil DatabaseServices, Internal and Settings, plus the System and Windows.Forms ones. So I drop only those three. I keep this to the using block rather than also reorganising or alphabetising the rest, so the cleanup stays easy to review.

The risk is that a type resolves through one of the dropped namespaces, or that a type name becomes ambiguous or changes binding once they are gone. I need to check that by building the whole project, because the same pass also trims imports in sibling files. Some of those files adjust call sites, such as RimElevation.Value and renamed named arguments. There is no behaviour to test here beyond a clean compile and the existing explorer commands still loading.